Three problems in the case-selection flow. First, the in-game tutorial walks the player through the chart, but its own views of the pre-procedure evaluation and the patient assessment write entries into the case log and can add score, as if the player had done them. Second, with the service unreachable, About on the newer layout puts its retry and failure messages into the case info text, so About itself never says what went wrong. Third, in demo mode a completed demo case's mark should not appear on the case that is listed instead. All three should behave correctly and be covered by tests.

In SedationCaseSelect, both the pre-procedure evaluation view and the patient assessment add to statScript.CaseLog whenever statScript.timer > 0. The evaluation block also sits under the "Score bonus for reviewing case evaluation" comment. Nothing checks whether the tutorial is the one opening these views, so HelpTutorial's scripted walk through the chart gets logged and probably scored. The fix I want is to require !playtutorial alongside the timer check in both places. Gating on the tutorial flag, rather than on the timer or on which layout is active, leaves real views during a case untouched. In the About fetch, the GameUINew branch of each retry and failure message writes to CaseInfoTextNew. It should write to AboutTextNew, the text About actually shows. While I'm there, AboutButtonNew's image colour gets reset the same way AboutButton's is.

The tests need to pin these down. In the case-flow test, once the case has started and GameUINew is active, I record CaseLog, run HelpTutorial, and wait 14.5 seconds. Then I assert that CaseScore reads "0" and the log is unchanged, and call HelpTutorial again to leave it before the rest of the test goes on. In the offline test I open the tutorial, wait 3.6 seconds, and call GetAboutInfo. AboutTextNew should first read "Error Connecting to the server. Retry in 3 seconds...". After 10.5 more seconds it should start with the same "There was an issue connecting to the database server online." message the case list ends with. The class summary should say it now covers About's retries as well.

For demo mode, the test first needs Login(), probably because the demo listing depends on a logged-in user. Then I set stat.DemoCatCase to "Dental and Oral Surgery-2" and assert that category 1's second entry starts with "Case 2-Pediatric restoration|". The completed Case 1 is then absent and its mark is not carried onto the case that is listed. Whatever builds that list probably needs a look to be sure the mark is keyed to the right case.